On Mono, printing the class list sends nothing to the printer. The print dialog is shown after the preview. When the user confirms it with OK, the job still goes through the preview. The test suite only passes because the test itself puts a printing controller back on the document. The application should print for real after the dialog is confirmed, and the test should check that it does, without its own workaround.

The print routine shows PrintPreviewDialog1 first. Then, if PrintDialog1 returns OK, it calls PrintDocument1.Print(). On Mono the preview leaves its own preview controller on PrintDocument1, so the later Print() renders into a preview again and no output reaches the printer. The test hid this. It answered the third dialog with a Before hook that set a StandardPrintController and raised a Printing flag, so the form's bug never showed. The fix belongs in the form: set PrintDocument1.PrintController to a new StandardPrintController right before Print(), inside the OK branch. A cancelled print dialog then changes nothing. Resetting the controller after the preview instead would split the logic, and doing it only when the print is confirmed is the narrowest change.

The test has to stop fixing the problem itself. I drop the Before hook and the Printing flag and simply answer OK, Cancel, OK. BeginPrint should label each job by checking whether PrintController is a StandardPrintController, so the "print:" label depends on what the form does. The test should still pin down that a preview job comes first, followed by a real print job, and the ranks recorded on each page for both.